The seismic pile stress calculation (杭の地震時応力) has two problems. The maximum underground bending moment comes out too large because the formula is missing a 1/(2r) factor. The horizontal subgrade reaction coefficient kh is also stored scaled by 1/10000, so reading and writing it need compensating factors that are easy to get wrong. I want correct moments and kh held in the same units it is printed and entered in.

In the branch that computes rt1, rt2 and rt3 from r and beta, mm is set to 0.01·q·h·√(rt1²+1)·e^(−rt2). It lacks the division by 2r that the closed-form maximum-moment expression carries, since r also appears in y0's denominator as r³. I'll divide mm by (2.0·r). The lm, y0 and m0 lines in that branch stay as they are. r is presumably non-zero whenever this branch runs, because y0 already divides by r³ there.

For kh, the current convention keeps datf(i,1) divided by 10000. The report writer multiplies it by 10000 when opt(5) ≠ 2, and the reader multiplies by 0.0001 when opt(5) = 2. The report comment says this explicitly, and the factor leaks into every place that touches kh. Rather than add more compensation, I'll hold kh in its printed units. That means dropping both conversions, so the "kh" element is written from r1 as is and read straight into datf. The catch is that every consumer of datf(i,1), and wherever the computed kh is produced, must stop dividing by 10000 or multiply accordingly, and that still needs a look across the project. Old files, including the ID 1907 layout, may also need checking for how kh was saved.

Tests should fix the per-pile kh and moment columns for a known case, for example kh near 15446 for the D1200 row. They should also cover a user-entered kh (opt(5) = 2) round-tripping through save and load unchanged.